The `AddSiteTag` action takes its posted message in a parameter called `prama`. The name is unclear and looks like a misspelling of "param", so the method is harder to read and maintain. The parameter should have a clear, descriptive name. The endpoint's behaviour and response must stay exactly as they are.

Today `AddSiteTag` receives a `SiteTag` named `prama`. It sets the create time to now, forces `IsShow` and `SitetagLikes` to 0, and HTML-encodes `SitetagTitle`. It then calls `_siteTagService.AddEntityAsync` and wraps OK or InternalServerError in a `ResponseCode<int>` returned through `Ok`. The only problem is the name, so I'll rename it to `siteTag`, which matches the type and reads naturally at every use. I'll leave the local `Code` alone for now. Its capitalization is odd too, but renaming it isn't needed here, and a narrow rename keeps this easy to review.

With `[HttpPost]` and a complex type, model binding probably fills the object from the form or body by property names, not by the parameter name. If so, clients sending `SitetagTitle` and similar fields see no change. A client that prefixes fields with `prama.` would be affected, so I still need to check how callers post. No other file should need edits. A test should confirm that a post still gets a fresh create time, zero likes, hidden status and an encoded title.